The serial WITS client misbehaves in two ways. When an application subscribes more than one handler to any of its events (status reports, received data, parsed records, sent records), raising that event fails, so none of the handlers hear about it. Also, calling StartSerial a second time on the same instance only closes the old receiving port. The first start's timers keep running and its forwarding port stays open, so polling and status reports continue even after StopSerial. Every subscriber should receive every event, and a restart should leave nothing from the earlier start running.

Every event in this class is raised by calling BeginInvoke directly on the event field: StatusReportedHandler, WITSReceivedHandler, WITSRecordParsed, and WITSRecordSentHandler in two places. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second handler is added, the call throws, so no subscriber is notified. I will walk GetInvocationList and call BeginInvoke on each handler separately. That keeps the current fire-and-forget behaviour, and the existing comment about handlers running on the thread pool in no fixed order stays true. Calling Invoke synchronously would also avoid the throw, but it would make the serial callback wait on subscriber code, so I won't do that. The TCP client raises events the same way and needs the same fix.

In StartSerial, a restart only handles the old port, and only when mySerialPort.IsOpen is true. It closes that port and drops the reference. The poll and forward timers from the first start are never stopped and the forwarding port is never closed. The old timer keeps firing against a dead or replaced port and keeps reporting status, and a later StopSerial cannot reach it. StopSerial already tears down the timers and both ports, so I will call it whenever mySerialPort is non-null. I check only for null, not IsOpen, because a port that has already closed can still leave timers running. StopSerial's return value doesn't matter here.

StopSerial will probably raise status and IsOpen property notifications during a restart. That seems acceptable, but I still need to check that nothing it touches gets reset in a way that breaks the setup that follows it. The parser is created before this point, and I need to make sure StopSerial doesn't null it out. The TCP client's StopTimers closes the forwarding port only when the forward timer is enabled, and should close it unconditionally.

For tests, one test should start polling, start again, stop, wait a few timer periods, and then assert that no further status messages arrive. Another should register two StatusReportedHandler subscribers and check that both receive the same message. On the TCP side, a test should show that the forwarding port is closed after stop.